The Metatron EEPROM table has wrong defaults in two ways. First, the initialisation loop that gives every entry its baseline values (Data 0, shown, downloaded, Default all bits set) stops one entry short, so the final entry in the EEPROM enum never gets them. Second, several SignedInt entries store their defaults through the float view, so the stored bits are a float encoding and not the integer the device expects. These are Gamma Acquisition Counts (10), Survey Delay Time (30) and Flow Evaluation Time (5). Every entry should carry correct defaults.

InitMetatronEEProm begins with a loop over the EEPROM enum that gives each Metatron_EEProm entry its baseline values. The bound is `i < (int)EEPROM.Length - 1`, and a comment admits that the entry at index Length - 1 is skipped. The last real entry therefore keeps whatever the array held, and its Default is not UInt32.MaxValue. The fix is to loop up to `i < (int)EEPROM.Length`. I don't see a reason for the skip, since the comment only describes it and doesn't justify it. I still need to confirm that the array is sized at least EEPROM.Length and that Length is a count, not a real entry. If either is wrong, the new bound could run past the array.

The second problem is in the Default union. GUpT, SuDT and FEvT are declared as EEPromType.SignedInt, yet their defaults are written with `Default.asfloat = N`. That stores the IEEE bit pattern of 10.0, 30.0 or 5.0. Anything that reads the value as a signed integer, such as download, display or reset-to-default, would get a very large number instead of 10, 30 or 5. Writing through `asLong` stores the actual integers. I am choosing asLong because it is the integer member the union already exposes. Changing the Type to float instead would alter how the device interprets the memory location. I'll also update the stale comment above SuDT, which currently says the writes go through the float view. Other SignedInt entries elsewhere in this long initialiser probably deserve the same check for float-view defaults.

A test should do three things. It should call InitMetatronEEProm and assert that the entry at EEPROM.Length - 1 has the baseline Default of UInt32.MaxValue and the shown and downloaded flags, unless that entry is set explicitly later. It should read GUpT, SuDT and FEvT through their integer view and check for 10, 30 and 5. And it should check that, for every SignedInt entry, the integer view of the Default is the intended value and not a float bit pattern.